Three problems in this form need fixing. The routine that reads and saves the help check-edits reports failure even when it succeeds. Clicking a decision-element menu crashes when no workflow node is loaded. A failed data initialization leaves the form stuck in its "initializing" state.

The first method declares b_localretval, and its try block does the work, including the optional call to ReadAndSaveCheckEditsHelpForm. The flag is probably returned afterward, but nothing in the try block ever sets it to true. So callers probably always see false, even when the work succeeds. Setting it to true at the end of the try block means it is true only when no exception escaped, and the catch leaves it false.

In the menu handler, this.workflownode.NodeCode is read without a check. If no node is loaded, that throws. Returning early when workflownode is null is the simplest fix. I place the check after the cast of current, so a wrong sender still fails as it does now.

In the initialization routine, the catch block is empty. If an exception is thrown before the code that clears b_datainitializing, the flag stays true. Any handlers that check it would then stay suppressed. Clearing it in the catch fixes this.

Tests should cover three things: a successful save returns true, a menu click with a null node does nothing, and an exception during initialization leaves b_datainitializing false.